The format painter code in the rich edit control keeps the sampled selection's length in a variable whose name says it is an end offset. A comment even has to warn readers that the name is misleading. This makes the sampling logic easy to misread, and someone could pass it where an end position is expected. Rename it so the name says what it holds. Behaviour must not change.

Today the format painter reads the current selection from richEditControl.Document.Selection. When the selection's Length is greater than zero, it records the start in fpSelectionStart and the length in fpSelectionEnd. Otherwise, if the document is long enough past the caret, it samples one character at CaretPosition and sets fpSelectionEnd to 1. It then calls BeginUpdateCharacters(start, fpSelectionEnd) only when that value is greater than zero, and copies font size, name, back colour and so on into the _fpf_ fields. The value is a length throughout, because BeginUpdateCharacters takes start and length. The name fpSelectionEnd only makes sense next to the apologetic comment. The cleanest fix is to rename it to fpSelectionLength and trim the comment so it just notes why a length is used.

The other option would be to keep the name and store a real end offset, then subtract before the call. That adds arithmetic and a chance of off-by-one mistakes for no gain. This is a pure rename inside one method, so the guard, the zero-length fallback and the "nothing sampled leaves old formatting untouched" path all behave exactly as before. Nothing outside the method should refer to a local. Tests of sampling a selection, sampling at the caret, and sampling at the document end should still pass unchanged.